The sync code no longer builds against the current shared libraries. It still uses status names that the `SyncStatus` enum does not offer: `Overwrite` here, and `STS_Overwrite` and `STS_AddToTarget` in the spec-driven file sync. It also refers to the resource class through a `Resources.` qualifier that does not resolve, and it imports namespaces it does not need. The sync module should compile again. Differences should be reported with the status names used now, and the sync screens should keep showing the same items and strings.

The theme comparison adds a field with `SyncStatus.Overwrite` when the symbol schemes differ. In that case it shows the target path on both sides. The BOM config comparison also adds its field with `SyncStatus.Overwrite`, and it reads its label from `Resources.PlantToolsResources.PS_BOMConfigFile`. The status vocabulary now seems to be `New` and `Modified`, because the companion spec-driven file sync is moving from `STS_AddToTarget` to `New` and from `STS_Overwrite` to `Modified`. Both cases here describe something that exists on both sides but differs, so `Modified` is the right status. It is not `New`.

For the resources, `using FenroNor.PlantToolResources;` imports the types of that namespace. It does not import the namespaces nested inside it. So `Resources.PlantToolsResources` does not bind through that directive. I could rewrite each call site to `PlantToolsResources.X` with a using for the nested namespace, which is what the calculations form does. Here an alias `Resources = FenroNor.PlantToolResources.Resources` is smaller, because it leaves every existing `Resources.` reference working as it is. The `PlantProjectBase` and `PlantApp.Commands` usings are probably unneeded or unavailable in this project. I drop them, but I still need to confirm that nothing in the file depends on them.

Other files change in step with this one. The spec-driven sync swaps to `PlantApplication.CurrentProject` and drops stale usings. New partial declarations of `PlantToolsResources` supply strings that other tools read. A test should check two things. First, a theme symbol difference and a BOM config file difference each produce a `Modified` field with the paths shown today. Second, a file that is missing in the target is reported as `New`.